The stack visualizer's helper that checks whether a frame is still on the call stack is named and typed as if it compared function names. In fact it compares unique frame hashes. The name should say what it checks, so readers don't assume a name-based match.

ContainFunctionName walks the list of DebuggerFrame objects and returns true when a frame's UniqueHash equals its string argument. Its one caller passes the Uid of a child in stackArea, so the comparison is against hashes, not function names. The name and the funcName parameter are misleading. Two recursive calls of the same function would have the same name but different hashes, and someone reading the caller could wrongly assume name-based matching when reasoning about the reuse loop. I am renaming the method to ContainsFrame and the parameter to uniqueHash, and updating the caller in the backward loop over stackArea.Children.

Behaviour stays exactly the same, including the unchanged guard i<stack.Count. That guard still sits next to an index of stack[i + 1]. I will leave it for a separate look and not change it here. The method is private, so only this file's callers need updating. A test would only need to confirm that matching on UniqueHash still decides which StackObject children are reused.